The methods that build the data adapters (the one with `doc_type`, `file_type` and `to_mailbox` delete parameters, and the `incoming` one) report failure even when they succeed, so callers cannot trust their result. Separately, when generating the next scan number fails, the code still writes a number back into `ParaSetting`. Setup should report success, and a failed number generation should stop without saving anything.

In the scan-number routine, `blnRes` takes the result of `objNxScn.NextScnNo(scnNo, ref nextScnNo)`. Execution then carries on regardless of that result. The next number goes into the in-memory `ParaSetting` row, and `UpdateTable` pushes it back through `adParaSetting`. So when `NextScnNo` fails, whatever is left in `nextScnNo` can still be saved, possibly an empty or stale value. The two adapter-setup methods fill in their commands inside a `try`, and the only flag handling visible is the `catch`. In the lines I have, nothing sets `blnRes` to true on the normal path, so they probably always return their initial value, which I expect is false.

For the scan number, I'd rather leave the method as soon as `NextScnNo` fails and return `blnRes` than wrap the rest of the body in a condition. The early exit keeps the existing flow readable and never touches the row. I need to confirm that `blnRes` is still false at that point and that any `finally` or connection cleanup still runs on the early return. For the setup methods, setting `blnRes = true` as the last statement in the `try` means any exception still leaves it false. Tests should check three things: both setup methods return true on success, a forced `NextScnNo` failure returns false, and that failure leaves `ParaSetting` unchanged. Callers that currently ignore or work around the always-false result need a look.